The platformer scene gives its tile sprite's material an anonymous 256×256 blank texture. Scene dumps are starting to report each renderer's texture by name, with offset and tiling. This texture has no name, so nothing shows which art the sprite is meant to use. The sprite should carry a texture named "Tiles", like the other scenes' placeholder art.

In the platformer scene, TileSprite's MeshRenderer gets an Unlit/Texture material whose mainTexture is BlankTexture(256, 256). That is an unnamed texture. The scene dump now prints texture name, mainTextureOffset and mainTextureScale for any renderer with a textured material. For this sprite the name would be empty, and so would say nothing about the art it stands for. SceneKit is dropping BlankTexture in favour of a shared Art(name) helper, which the puzzle scene already used locally. So this call has to move to it anyway, or it won't compile.

I'll use Art("Tiles"). I lose the explicit 256×256 size. Whether opC_TM2_TextureSprite depends on texture dimensions when it computes offsets still needs a look. If it does, expected values in platformer tests may shift. A test should pin the dump line for TileSprite: texture=Tiles plus the offset and tiling the sprite component sets.